When result images are saved, each trainee's file should show that trainee's own number, name and compression count. Today the pictures are mixed up. Each capture is taken before the current trainee's values reach the screen, so it shows whatever was on screen before. On top of that, the values loaded seem to belong to the wrong trainee. The saved images are the per-trainee record of a session, so a wrong picture misattributes results. The fix must cover trainees with non-consecutive numbers and trainees with no name entered.

In `saveTimer_Tick`, each tick calls `SaveImagePreAction(saveCount)` and then, on the very next line, `Global.resultForm.saveImageFile_PersonalResult(saveCount)`. The comments say it plainly. `SaveImagePreAction` hands the value update to the UI thread through `BeginInvoke`, and `Join` only waits for that post. The update therefore runs after the tick handler returns, and the capture runs before it. Each saved picture ends up showing the previous trainee's labels, or the initial ones for the first trainee.

There is a second fault inside `SaveImagePreAction`. It calls `Set_Value_PersonalResult(Global.Connected_UserID[UserID]+1)` and `SetID2(Global.Connected_UserID[UserID])`. The tests store per-trainee data zero-based, for example `TotalCompCount[7]` for trainee 8. That suggests `Set_Value_PersonalResult` wants the trainee number itself and `SetID2` wants the zero-based index. I'll pass the number to the first and the number minus one to the second, and update the doc comment to say when the post actually runs.

For the timing, the obvious alternative is a synchronous `Invoke`. The tick runs on the UI thread and blocks in `Join`, so a worker calling `Invoke` back into that thread would probably deadlock. Instead I'll call `Application.DoEvents()` between the post and the capture. That runs the queued update and also processes the paint messages, so the labels are redrawn before the screen is grabbed. DoEvents brings a risk of re-entrancy: another `saveTimer` tick could fire while messages are pumped. The timer's interval and whether it is stopped during a save still need a look. An index past the end of `Connected_UserID` is still only written to the console.

The test should save images for three trainees: 1 "Kim" with 100, 3 "Park" with 50, and 8 with no name and 10. Using gaps and an unnamed trainee catches both the off-by-one and stale text. For each trainee it should find the file newer than the start of the run and set `txUserNum`, `laUserName` and `txTotalCompCount` to that trainee's texts in the save's gray. It should then compare the pixels of each label's screen rectangle against the same area of the saved bitmap, naming the file and label on failure.